The rebuild-sync-objects and remove-account-links maintenance routines store their event-log values in variables whose names say the wrong thing. The id that StartEventLog returns is kept in `cTimeout`, the purge log's id is kept in `cLogTimeout`, the event type is kept in `cMessage`, and the failure status is kept in `iMessage`. Someone reading the code would think these are timeouts and messages, which makes it easy to misuse them next to the real CommandTimeout settings. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same.

Both routines follow the same pattern. They call StartEventLog with the database name, a numeric event type (14), a data folder path and null, and they keep the integer it returns. Whenever that integer is greater than zero, they pass it to WriteEventLogDetail together with a status (1 on success, 2 on failure) and a localized message. The rebuild routine also opens a second log with type 23 around the sync-log purge, logs status 0 when the purge starts and status 1 when it completes.

The problem is naming only. The returned integer is stored in `cTimeout`, and the purge one in `cLogTimeout`. The code guards on "> 0" and then passes the value as the second argument to WriteEventLogDetail, so it is clearly an identifier for the log entry and not a duration. That misleading name sits right beside `sqlCommand.CommandTimeout = ActDiag.DatabasesControl.CommandTimeout`, where a reader could easily confuse the two. `cMessage` holds the event type 14, not a message. `iMessage` holds the status code 2, not a message.

I will rename them to `eventLogId`, `purgeLogId`, `eventType` and `failedStatus`. I considered introducing named constants for 14, 23, 0, 1 and 2. That would be broader: I would need to be sure what those codes mean wherever StartEventLog and WriteEventLogDetail are defined, and it could touch other callers. So I am limiting this to local renames inside these two methods.

I also considered giving the purge-log id a name derived from `eventLogId`. I am keeping `purgeLogId` distinct on purpose. The two ids are used in separate places: `purgeLogId` brackets the purge, and `eventLogId` records the overall completion or failure. Merging their names would blur that.

There are edge cases to watch. The renamed locals must stay in scope for the catch blocks, since those blocks also read `eventLogId`. Because the variable is declared before the try, it is. `failedStatus` is declared separately in two sibling blocks in the remove-account-links routine, so reusing the same name in both does not conflict. I need to make sure every use is updated in both methods, including the branch that shows a missing-object message and the generic exception handler. No string, SQL text, argument order or numeric value changes. None of this is visible outside the methods, so no other file needs to change, though it would be worth checking whether other methods in the class use the same misleading names.

There is little to test beyond the build and unchanged behaviour. If there is a harness, it should confirm that WriteEventLogDetail still receives the id from StartEventLog with status 1 on success and 2 on failure. It should also confirm that the purge log still gets 0 then 1, and that no detail is written when StartEventLog returns a value that is not greater than zero.